When the 摘要 (remarks) of a withholding slip includes a previous-employer entry whose payer name is empty, the print class joins three lines, and the middle line is only a full-width space. Printing such a GENHYO_15 to a CUPS PDF places the first line about 6.6 mm above the 摘要 box, and the third line, which holds the payment and tax amounts, does not print at all. All three lines should print in order inside the remarks box for every person on the page. A missing amount on a statutory form is a real error.

In the text drawing routine, justified text goes to DrawLine. Multi-line text goes to DrawLines, which places one line at a time, but only when stretch is not 1f or the item is IsFit, and only for non-vertical items. Every other case falls through to a single DrawString over the rect. The remarks item for GENHYO_15 probably has no stretch and no fit, so the three joined lines take that single DrawString path. When one of those lines is empty or only whitespace, the printed DrawString shifts the first line upward out of the box and drops the following lines. That matches the symptom: the KOBE line sits high and the amounts line is missing.

The narrowest fix is to send that case down the path that already works. I will extend the DrawLines condition so it also fires when any line of text, split on '\n', is null or whitespace. The existing !item_.IsFit argument stays as it is, so non-fit items keep their current fit behaviour, and vertical items are still excluded. I prefer this to trimming or dropping the blank line in the print class. The blank line keeps the third line on its intended row, and the same problem could show up with any multi-line item, not only the remarks. Sending every multi-line text to DrawLines would alter layout for items that print correctly today, so I want the trigger to be just this case. string.IsNullOrWhiteSpace counts the full-width space U+3000 as whitespace, so "　" matches. A trailing newline produces an empty last element, which also matches; I need to check that this is harmless in DrawLines.

The test loads GENHYO_15 for two staff and sets C1120, C1121 and C1122 to the three lines, with C1121 as a single full-width space. It prints through HandDocument to PDF and reads word positions with pdftotext -bbox. For each person it checks that "前職分" and "500,000" each appear once and that their tops fall inside the remarks box (79.99 to 96.84 mm, and 197.99 to 214.84 mm for the second copy, less 2.9 mm for the line height), and on the first copy it checks that the first line sits above the third. The failure message dumps the words found in the band so a miss is easy to read.